The trigger methods on XMachinePlayer, checkTrigger and setTrigger, take a parameter named just x and use a local called _x. That tells a reader nothing about what is passed or returned. Rename them so the trigger API reads clearly, with no change in behaviour.

Right now checkTrigger(string x) returns false when the trigger dictionary is null. Otherwise it calls TryGetValue into a local _x and returns it, so a missing key reads as not fired. setTrigger(string x) creates the dictionary lazily and stores true under the key. The logic is fine. The names are the problem: x hides that the argument is a trigger name, and _x hides that the result means "is this trigger set". The comment about missing keys also refers to _x.

I'm renaming the parameter to triggerName in both methods and the local to isSet, and updating the comment to match. The signatures keep the same types, so callers that pass arguments by position don't change. Any caller using a named argument like x: would break, so that still needs a quick search. I'm not touching the null guard or the lazy creation. A test should pin down three cases: checking before any set returns false, checking an unset name after other sets returns false, and checking a name after setTrigger returns true.